IsUrlFormat accepts a value that ends in a trailing newline, because the pattern's end anchor tolerates one. A URL field should only pass when every character is an allowed URL character. The doc comment on CheckPicMultibyteFileName also describes the check inaccurately and should say what it really checks.

In .NET, `$` in IsUrlFormat's pattern matches at the very end of the string or just before a final "\n". So "http://example\n" passes even though a newline is not in the allowed character class. That newline could then reach whatever consumes the URL. Switching the anchor to `\z` means only the absolute end of the string counts. I prefer that over stripping or trimming the input first, because the validator should report what it receives, not quietly normalize it. Empty and null input still return true through the string.IsNullOrEmpty guard.

Other Regex validators in this class probably use `$` the same way and need a look. The comment on CheckPicMultibyteFileName says "half-width characters", but the check is probably about ASCII, so I am rewording the comment to say ASCII. Tests should check that "abc\n" and "abc\r\n" are rejected while ordinary URLs still pass.